The business core code does not build on its own. Files in the detail services pull in namespaces from persistence, trade-API, level-2 quote and preference projects that the project no longer references. We want these services to compile, and the local command path to run under tests, without those dependencies.

This detail service file opens with using directives for Prironor.DataModel.Const, Prironor.Persistence.Services, Hq.QueLevel2, Hq.MemQue, Persistence.Database.MemoryMapped, Api.TradeApi.QryApi, DataModel.HQ and Persistence.Preference. These are probably leftovers from older code paths. With the project trimmed down, they either fail to resolve or tie the assembly to projects it should not need. The other files in the same cleanup drop similar imports and move the few constants still in use into local definitions, such as HqProductType.FexComb and the command enums.

I will keep the imports the body still uses, including Common, Hq, Hq.Rsponse, SqlLite, Core.Services, Log and Rsponse. I will remove the rest and not add shims for them. I still need to check that no type in the body resolves only through one of the dropped namespaces, especially anything in Const or HQ that differs from Hq only by case. The real test is that the solution builds and that the command-service tests run against it.